PositionInFrontOfOVR in EVROVIOUtils throws a NullReferenceException whenever no OVR camera is available. It logs the camera's transform before checking whether the camera exists. The method already means to handle a missing camera gracefully. It should do so: log only the transform it can see and carry on without crashing.

The method gets the camera from VRCamMgr.Instance.GetOVRCamera() and then logs the camera's position, eulerAngles, localScale and forward. Only after that does it test ovrCamera != null. Because of that order, the guard never gets a chance to run. When the manager returns null, the very first Debug.Log reads ovrCamera.transform and throws. Execution never reaches the check or the positioning logic.

I could add a separate early-return guard around the logging. The simplest fix is different: move the four CURRENT_CAMERA logs inside the existing null-check block, next to the code that already uses the camera. The three CURRENT_XFORM logs depend only on trans, so they stay where they are and still run even with no camera. What the method does after the if block when the camera is null does not change, and I'm not adding any new fallback behaviour. A test should call PositionInFrontOfOVR while GetOVRCamera returns null and assert that it does not throw. With a camera present, the placement should match what it is today.